Saving a file's settings as a preset loses the printer driver adjustments. Options such as stapling or tray, which the summary window shows, are not kept. Applying the preset later restores everything else but not those driver options. Presets should store the driver settings of the main printer, with which printer they belong to and their summary. Applying a preset should bring them back when the file ends up on that same printer.

When a preset is built from an item in MainWindow, the code copies the name, clears AppliedPreset and copies the Separadora. The PresetSummaryWindow summarises the item's driver settings, but nothing carries them into the PrintProfile. So the saved preset silently lacks them. On apply, the lambda sets Settings, copies the separator and resolves pendencies, but it has no driver data to restore. I'm giving PrintProfile fields for the settings bytes, their printer and the summary. When saving, I fill the bytes only when item.HasDriverSettings is true, and null otherwise. On apply, I call i.SetDriverSettings only if the stored bytes are non-empty and DriverSettingsPrinter matches perfil.PrinterName, ignoring case.

Driver blobs are specific to a printer's driver, so pushing them onto a different printer would be wrong. Skipping them then is better than trying to translate them. Clone must deep-copy the array so applied copies don't share the buffer. The settings also have to survive SettingsStore serialization, which probably needs a look for byte-array handling. A test should save a profile with DriverSettings and DriverSettingsPrinter, then reload and clone it. It should check that the bytes and printer come back and that serialization round-trips unchanged.